Changes to the group list, such as adding a group for a project or moving a group to a new position, read as though they load or create the mod list rather than store it. Call sites should state plainly that the list is being saved, so readers and later maintainers are not misled.

In this file, two paths change the in-memory list of ModEntry groups. The group-assignment path appends a new entry when the group name is missing. The reordering path inserts the moved entry at the next group's index, or at the end when that index is -1. Both then persist the list through ModListStore.LoadOrCreateMods(mods). Judging by these call sites, that method writes the list, but its name describes reading it. A loader that also writes is easy to misuse, and a reader cannot tell whether RebuildTabs will see the new order.

I'm switching these calls to ModListStore.Save. Other MainForm parts probably make the same call, and each of those sites needs the same switch: category colour, link toggle, create, edit, delete-with-filter, and consigne updates. The delete site passes an IEnumerable filtered by Where, so Save has to accept that type. Whether ModListStore keeps a separate loader for the first-run creation case still needs a look.

A test should save a reordered list, reload it, and confirm the order. It should also confirm that a newly appended group persists.